The fill-style properties on our controls, such as FirstFillStyle and SecondFillStyle on the grid and FillStyle, UpStripeFillStyle, ZoomFillStyle and others elsewhere, carry a default-value declaration built from an XML InitString. In practice the designer does not seem to recognise these defaults. The properties look like they are always treated as changed, so the property grid cannot reset them and generated designer code keeps serialising values that match the defaults. The documented default for each fill style should resolve to a real FillStyle value, so that reset and serialisation behave the same way as for ordinary properties.

Every fill-style property declares its default as DefaultValue(typeof(FillStyleConverter), "<InitString>…"). The two-argument DefaultValueAttribute constructor does not treat that type as the converter to use. It asks TypeDescriptor for a converter belonging to the given type and runs ConvertFromInvariantString on the string. Here the type is the converter class itself, so the lookup probably returns a generic converter that cannot turn the InitString into a FillStyle. The framework swallows that failure, which leaves the attribute's Value null. Comparing a live FillStyle against null never matches, so the designer treats the property as always modified.

The fix is to pass a type whose type converter is FillStyleConverter, so the string goes through our parser. The obvious candidate is typeof(FillStyle). I would rather introduce a small dedicated type, DefaultFillStyle, that is explicitly tied to FillStyleConverter and yields a FillStyle. That keeps default resolution separate from whatever converter FillStyle itself exposes to the property grid, probably an expanding one, and I don't have to touch that behaviour. I still need to check that FillStyleConverter actually accepts a string source and that FillStyle equality compares by value. Otherwise even a correctly parsed default will never match a freshly constructed instance.

The same wrong attribute appears in many controls, including text, stripe, background, axis cap, zoom and marker fill styles. Every one has to switch to DefaultFillStyle, or the problem just moves around. The InitString contents stay as they are per property. That includes the ForeColor variations: 'White', 'Black', '211, 226, 249' and the four-component '150,132,184,242'. The converter must parse both the comma-separated RGB form and the ARGB form through the invariant culture.

For tests, I want to read each DefaultValueAttribute via reflection and assert that Value is non-null and is a FillStyle. It should equal what the control's constructor assigns. After construction, the property should report no need to serialise, and a reset through the property descriptor should restore an equal value. One case should cover the ARGB ForeColor string specifically.